In the K7 calculation sheet, a formula that uses an undefined name is reported more than once when it is taken. If I type "abc" and click "Übernehmen", the message "Parameter abc nicht definiert!" should appear once, not several times. After I correct the formula to "2" and take it again, no further message should appear, and after OK the position's Rechenzeile should hold "2". Repeated error boxes for one action are confusing and make the sheet tiresome to use. The formula check should run once for each take.

When a line is taken, Recalculate runs ReAssemble and ReCalculate. It then clears gridLines and refills it, and sets CurrentCell on the row it wants selected. The grid's SelectionChanged handler calls ShowLine(SelectedLine) every time it fires. ShowLine then calls ShowEditor(line.LType, line), and loading a line into the editor checks its formula again. So one take can produce several checks. Rows.Clear moves the selection off a removed row. Adding the first row selects it, and that can happen more than once. Setting CurrentCell then selects the chosen row. Each of these selections reloads a line, and a formula with an unknown name reports again on each reload.

I do not want to remove the handler, because the editor must still follow the selection when the user clicks a row. I will add a _refilling flag. Recalculate sets it around the clear and refill, and the handler ignores selection changes while it is set. Once the grid is built, Recalculate clears the flag and calls ShowLine(SelectedLine) once, so the editor shows the line the grid ends on. If nothing is selected, ShowLine returns early, as it does now.

That single call still has a problem. Usually it lands on the line that was just taken, which is already in the editor. Loading it again would check its formula a second time, on top of the check the take itself made. So ShowLine compares the line with _editedLine. If they match, it only updates labelEditor, since the line number or type may have changed. It skips ShowEditor, which also leaves the user's text as it is. A different line, whether selected by the user or reached after the refill, still loads fully.

The test should open the K7 sheet for a position and take "abc", then "2". After each take it counts the "Parameter abc nicht definiert!" messages, and it expects 1 both times. After OK, the position should have a single CalcLineRechenzeile whose FormelAnsatz is "2".